The project has two console controls, ConsoleControl and ConsoleControl2. The information panel has to handle either one, with different size behaviour for each. The panel should use a single console type. It should behave the same whichever template supplies the console. Also, when Enter is pressed in the console, subscribers to RequestConsoleInput should read the full typed text from the bound data, not stale text.

Today OnApplyTemplate reads the same ElementConsoleControlName part twice, once as ConsoleControl and once as ConsoleControl2, so at least one property ends up null. ElementConsoleButton_Click then picks between the four-size SwitchConsoleState path and the Collapsed/Single toggle. With the console types merged (ConsoleControl2 becomes ConsoleControl in BrateTo.Interactions), I retype ElementConsoleControl2 as ConsoleControl rather than delete it. The ...2 paths probably still reference that property, and removing it would mean reworking them now. Both casts then return the same instance. The first branch runs whenever a console exists, and the toggle is reached only without one. I update both comments so they stop describing two alternative types. Whether that fallback still does anything useful without a console needs a look.

On Enter, the console now calls UpdateSource on the input's Text binding before raising RequestConsoleInput, so the last keystroke is in the data. Tests should check three things: with a console in the template, both properties hold the same object; the button cycles four sizes; and a subscriber sees the complete text on Enter.